When a vessel that is already stored locally is reported again, the new report arrives as a fresh object. It should update that vessel's one stored row instead of leaving a second row for the same MMSI. Duplicate rows skew counts and lookups, for example after signing out and back in.

The repository test for vessel saving only covers one case: it saves a live `Vessel`, mutates that same instance, and saves it again. That passes because the instance is probably still tracked as the stored entity. It says nothing about the real path, where each incoming report or a reload after login builds a new `Vessel` with the same MMSI. In that path `LocalVesselsRepository.SaveAsync` probably treats the object as new and inserts another row, or hits a key conflict. I could require callers to keep and reuse the live instance, as the old test implied. That is fragile, though: logout and login, stream processing and the own vessel each create their own objects.

So saving should match on MMSI and update the existing row in place. I still need to check how `SaveAsync` and the history repository it calls handle this, so that history is still recorded without creating extra vessel rows. The test should save two distinct objects with the same MMSI and different names and positions. It should then assert that `GetEntityByMmsi` returns "RENAMED" and that `CountLocalOnlyEntities` stays 1. The app-level tests should also check for a single stored row per MMSI.